The fallback assert in this Performance-namespace method, reached when the object at lIndex is not a vertex, edge, curve or face, looks up message 1922 through IwStringTable. That lookup should go through the string table used by the TopologySolver adapters instead, so the message comes from that source.

When the object at lIndex matches none of vertex, edge, curve or face, the method falls through. It calls IwAssert.Message with IwStringTable.GetString(1922) and returns the origin vector. Only the source of the message text needs to change. The id 1922, the assert and the returned zero vector stay exactly as they are. The wanted lookup is StringTable.GetString, which I take to be reachable through the TopologySolver.Adapters namespace. That namespace holds the new argument-solver interfaces built on IwTopoLocalSolver stages. So I import TopologySolver.Adapters and swap the call.

I still need to check that StringTable really is exposed there. I also need to confirm that the name does not clash with another StringTable type that is already visible through the Teltazo usings. Another file in the same set qualifies a name with global:: for a similar reason, so a clash is worth checking for. The project also needs a reference that lets it see the adapters. A test should give the method an object of some other kind. It should then check that it still returns (0,0,0), and that the assert message resolves for id 1922.